Copying a TypeScript enum intellisense file item does not carry over its entity logical name. The copy keeps whatever value the target already had, so it can point at the wrong entity or at none. Copies should reproduce the source's entity logical name, just as they already do for the option set name and the global flag.

Right now CopyTo on TypeScriptEnumIntellisenseFile calls base.CopyTo first, then casts the target and assigns IsGlobal and OptionSetName. The comment says outright that EntityLogicalName is not copied, so the target keeps its own value unless the base copy sets it. I don't know that the base copy handles it; I should check the base class. If it doesn't, copies end up inconsistent: a cloned enum file keeps the option set name but references the target's old entity. That matters for local, entity-bound option sets.

The simplest fix is one more assignment next to the other enum-specific ones, after base.CopyTo so it wins over anything the base does. I also need to update the comment. A null or empty source value should be copied as-is, even if that clears the target. A test should copy from a source with a set EntityLogicalName into a target that has a different value, and check that the target then matches the source. It should also confirm IsGlobal and OptionSetName are still copied.